The SMS template screen (短信助手) is broken. The list of saved messages comes up empty. Deleting a template does nothing useful. Selecting a name does not fill in its text. The form should read, list, load and delete the SMS templates from the same registry location where they are actually stored. Until then, users cannot see or manage the message texts they have saved.

Right now every registry call on this form uses the literal placeholder pair "RegistryRoot" / "RegistrySection". That covers the LoadRegDictionary call that fills the grid's 名称 column, the DeleteReg call after the confirmation box, and the LoadReg call that fills txt_短信内容 for the selected row. Those strings look like template leftovers and not a real key, so the dictionary comes back empty. The code then binds an empty table and the grid shows no rows. Loading the text falls back to "", which the OK check rejects. The SMS assistant's templates probably live under the root "短信助手文件" with section "文件名". I need to confirm that this is where the save path in the project writes them, because read, delete and save must all agree.

I'll replace the pair at all three call sites with the same literal values rather than adding a shared constant. That keeps the change minimal and in line with how the rest of the form calls Frame.CommonX. The other calls to check are any add or save code on this form, or elsewhere, that writes templates. Those writers still need a look so they target the same section.

A test should pin down four things:
- a template saved under 短信助手文件/文件名 appears in the grid;
- selecting it loads its exact text;
- deleting it removes it and reloads the list;
- an empty section still binds a grid with the 名称 column and no rows.